The practice screen has fallen out of step with the rest of the Android app. The display-aspect categories and layout container ids it refers to no longer match what the other screens use, so it probably no longer builds. It should again show its card in the intended container, and keep its tuned layout on long or tall displays. Separately, hiding the correct/incorrect rating buttons clears the incorrect container's expanded touch area twice and never clears the correct container's. That leftover touch area should be cleared as well.

PracticeView presents itself into the RootViewModel's content frame through its MvxFragmentPresentation attribute, using Resource.Id.ContentFrame. Its layout code has several branches that pick card height, text centres, rate-hint positions and rate-container sizes from DeviceDisplay.MainDisplayInfo.Aspect(). Three of those branches compare against AspectType.Tall. Other views are moving to a single AspectType vocabulary, with values like Short replacing the older ScreenAspect casts and the High member, and to new container ids such as content_frame. That leaves this file pointing at names that probably no longer exist. The elongated-display category I need here is AspectType.Long, and the root layout's nested container this fragment belongs in is inner_content_frame.

I'm renaming the references rather than adding an alias or a shim for the old enum member, because the other views are being moved onto the new names directly. Keeping two spellings for one aspect category would invite the branches to drift apart. There are three spots that test the elongated aspect: the card-height block, the pronoun/paradigm block, and the nested check inside the typing-answer branch. All three have to change together, or one layout path will quietly fall through to the default values on long screens. The usings for Droid.Adapters and TorriVo.Core.Repositories also go, since nothing in this file seems to rely on them any more. That needs a compile to confirm.

While in the file I'm fixing the rating-button teardown. It sets both containers to Gone but assigns null to _incorrectBtnContainer.TouchDelegate twice, which is clearly a copy-paste slip. The correct container keeps whatever enlarged hit area was attached to it. When the buttons are set up again, that stale delegate could probably still be in effect until a new one is assigned. Clearing _correctBtnContainer.TouchDelegate makes the teardown symmetric.

A check should confirm three things. The fragment lands in inner_content_frame. A long-aspect display takes the Long branches in all three places, not the fallback values. After the rating buttons are removed, both containers report a null TouchDelegate. I still need to look at other users of AspectType.Tall or ContentFrame that aren't in this file.